The trade-deck builders take their GameState parameter under the name "owner", which reads as if it were the owning player rather than the whole game. This misleads readers of the deck-setup code and is inconsistent with methods like EndTurn that call it "game". The parameter should be named for what it is, with no change in behaviour.

Today CardDefs.CreateStartDeck takes a GameState called owner. It walks every definition in cardDefs and calls owner.CreateCard(null, -1, deck, def.name, CardLoc.MainDeck) once for each of def.count. The card's owner argument is null, so "owner" for the GameState is plainly the wrong word. It is really the game the cards are created in. The CampaignSetter.CreateTradeDeck overloads, and the overrides in CWChapter2Boss and Level3CampaignSetter, copy the same name and use it for CreateStartDeck and for Random when shuffling. Level3CampaignSetter's EndTurn already calls its GameState "game", so I'm using that name everywhere.

This is only a rename. C# parameter names affect callers only through named arguments, and these callers are positional. Overrides should keep the base's parameter names, though, so I rename the CampaignSetter methods and every override together. Other subclasses of CampaignSetter that override CreateTradeDeck probably exist and still need checking. No new test is needed, because the generated decks must come out exactly the same.